The style definition's copy-with method now names its parameters after the properties they set. Combining a child style with its parent still uses the old lower-case names, so it no longer builds. The combined style must still keep the child's own parent references, description and built-in flag.

Combining with a parent runs StyleCombiner.Combine over parent and child under the child's Id. It then calls With on the result to clear Id and to copy in the child's ParentStyle, ParentStyleId, Description and IsBuiltInStyle. Today those arguments go in as parentStyleChecksum, parentStyleId, description and isBuiltInStyle. Id is already passed under its property name. The other places I'm touching use the same scheme (GlobalSettings, CustomChecks, UniqueId), so I rename the arguments and leave the values alone. The Option and bool wrappers stay nullable so that "set this" still differs from "leave unchanged". I won't add a shim overload with the old names. One signature keeps call sites consistent, and it removes the confusing parentStyleChecksum-to-ParentStyle mismatch.

Behaviour should stay exactly the same, Id: null included. The other transforms that still pass camelCase names probably need the same sweep, so I'll look for them. The combiner test already fixes the result Id, additional-wins and self-combination. For this path, a test should check that the result has no Id and carries the child's description, parent checksum, parent id and built-in flag, not the parent's.